The line chart view still reads each point's day under its old name, but the point type now names that field differently, so the view no longer matches it. The chart should build and draw exactly as before, along the same date axis.

Today the view takes every point from all lines. It gets the horizontal range from the smallest and largest `Day.DayNumber`, and the vertical range from the lowest and highest `Value`. Each line is sorted by `Day` before `X` and `Y` map it to screen points. The point type now exposes that field as `Date`, probably as part of a wider rename, so these reads have to follow it. I could keep a `Day` alias on the point type instead. I'd rather not, because that leaves two names for one value. I will point the min/max, the `OrderBy` and the `X` call at `Date`.

Nothing else in the drawing changes. The view still returns early when there are no lines or the width is at most 60. The flat-range widening and the left-to-right join are untouched. Other places that use the old name across the project still need a look. A test should feed an unordered list and confirm that it draws left to right, with the first and last dates at the edges.